The component classes refer to the same shared enumerations by names that no longer agree. One component calls its location Shore, others Remote, Space or Fixed. Link directions appear as From, Upstream or Downstream. Schedule link types are spelled FinishToFinish in one class and Finish_To_Finish in another. The shared enums are being consolidated onto one agreed set of member names, and this onshore component must use them. Every terrain, control-method, location, link-direction, scheduling-activity, link-type and phase reference should resolve to the consolidated member with the same meaning. Costs, schedules and link rules must come out exactly as they do today.

This component refers to shared enumerations in many places. Winterisation, construction factors, manhour factors, time factors and flowline manhours all check for TerrainType.Arctic. The plant-cost control switch branches on ControlType.Advanced, Auto and Manual. ComponentLocation returns ComponentLocationType.Shore. Link validation tests LinkDirection.From. The schedule code uses SchedulingActivityCode.ProjectManagement, ScheduleActivityLinkType.FinishToFinish and FinishToStart, and PhaseTypes.Construction. Sibling components use different spellings for the same concepts, such as Remote, Space, Fixed, Upstream, Downstream, Finish_To_Finish and StartStart. The shared enums are probably being trimmed to one agreed set, so these old member names will stop compiling here.

I don't want to keep aliases or obsolete members in the enums to smooth this over. That would leave the inconsistency in place. The fix is to point each reference at the consolidated member. Arctic becomes ArcticTundra. Shore becomes LocationTypeOnshore. From becomes INPUT. ProjectManagement becomes ProjManage. FinishToFinish and FinishToStart become EndToEnd and EndToStart. Construction becomes PhaseTypes.Main, which matches the sibling components that also move to Main.

The risky part is the control-method switch. The new names don't map to the old ones by spelling. Advanced becomes Distributed, Auto becomes Conventional, and Manual becomes Basic. I map them by meaning. Distributed keeps PlantCostProcessControlHigh with the Low row range. Conventional keeps PlantCostAutoHighIntegration with the Medium rows. Basic keeps PlantCostManual with the Low rows. The comment above the switch still mentions Manual. I should still look at the enum definition and at any stored project data to confirm this pairing, because a wrong pairing would compile cleanly and quietly change costs.

LinkDirection needs the same kind of check. This component's validation branch is guarded by From, and the surrounding comment describes accepted input types. The sibling pipeline maps Upstream to INPUT and Downstream to OUTPUT. So From should become INPUT and not OUTPUT, but I want to read the branch once more to be sure the accepted-type list really describes incoming neighbours. The other link-direction branch in this class probably needs the matching change to OUTPUT; it still needs a look.

The schedule code has a few details worth keeping. Project management must stay at day 0 and remain the fallback predecessor returned from the catch block. Both the activity switch and the lag switch treat it as a no-op case. The cost subtype string stays "ProjMan", so reports don't change. GetScheduleActivityLinkType initialises to EndToEnd and then always overwrites it, so the initial value doesn't affect behaviour. Every case label has to be renamed together, or a switch will fail to compile or silently fall through. The other components and the enum definitions are changing alongside this file. Any remaining references elsewhere in the project still need to be found and renamed.

Tests should pin down behaviour, not names. For the ArcticTundra terrain, the construction factor, manhour factor, time factor and flowline data items must resolve to their Arctic variants, and winterisation must parse with the arctic flag set. Each control method must give the data item and row range listed above. ComponentLocation must report onshore. A link in the INPUT direction to each allowed type must be accepted, and others refused. The generated schedule must start with ProjManage at day 0. Non-parallel tasks must get EndToStart and parallel tasks EndToEnd. The phase must be Main, and the project-management cost subtype must remain "ProjMan".